On the main menu, the gold button does nothing when tapped. The daily time reward is checked when the menu opens, but the daily popup never appears. The item list is not filled in on open. Players lose the shop entry and their daily reward, so these need fixing.

The gold button's listener in SetChild is an empty lambda, so a tap does nothing. Wiring it to OnClickGold with the button's gameObject matches how the other buttons pass themselves, for example how pause is handled in GameView. In Initialize, _isTimeReward is read once from MainManager.GetCanGetTimeReward(). Nothing acts on it, so the reward is never offered. Initialize also calls Refresh() but never Refresh_ItemList(), so the item list probably stays stale or empty until something else refreshes it.

When the reward is due, I call SetTimeReward() before Show<EveryDayPopup>(). Stamping first means that reopening the menu, or reloading Main, will not show the popup again that day, even if the player closes it without claiming. That fits the comment that the stamp holds the popup back for a day. The popup comes after MainScene's Cleanse, from within Show<MainView>, so it sits above the menu. A test should check that the popup shows once when the reward is due and not again on the next load, and that tapping gold opens the gold handler.